The command server that the mobile app talks to has two problems. It takes commands from any host that can reach the port, when it should take them only from this machine or from addresses listed under [MobileServer] AllowedClients in ParameterRobot.dat. It also treats each network read as complete text, so a command that arrives in two pieces, such as "PI" and then "NG", runs as two wrong commands instead of one PING. A multi-byte character split between reads can also come out garbled. Commands should be taken whole and only from the permitted hosts.

Today the accept loop passes every TcpClient straight to HandleMobileData. That method turns each read into a string on its own with Encoding.UTF8.GetString, splits it on CR and LF, drops empty entries and runs every piece as a packet. Nothing is carried over from one read to the next. TCP can split a line anywhere, so the tail of one read and the head of the next become two bogus commands. A UTF-8 sequence cut at the buffer edge turns into replacement characters.

For framing I keep one UTF8 Decoder per connection, so partial byte sequences stay inside it between reads, and a pending string holds whatever follows the last CR or LF. Each read joins pending to the newly decoded characters. Only the part up to the last line break is split and processed, and the rest waits for the next read. The existing split and RemoveEmptyEntries still work on the complete part, so CRLF and batched commands behave as before.

For the host check I read the list at accept time rather than once at startup, so an edit to the file applies to the next connection. The default is 127.0.0.1. I strip spaces, split on commas and compare against the remote IPEndPoint address string. A host that is not listed is closed right away and the loop continues. An IPv4-mapped IPv6 address would probably not match, which seems acceptable if the listener is IPv4. A test should send "PI", pause, then send "NG" and expect OK and PONG. A second client bound to 127.0.0.2 should see the stream close, with ReadLine returning null.